The aiming and draw-order code in the Rambo human character is hard to follow because its local variables have meaningless names. The rotation computed from the aim direction is called `quaternion`, and the depth value derived from the character's vertical position is called `num`. That value feeds about a dozen sorting-order assignments. Anyone tuning the layering of body, head, arm, item, idle-animation and shadow sprites has to work out what these values mean. Renaming them descriptively would make the code readable without changing behaviour. The zombie brute's sorting code has the same issue and should read the same way.

Right now the method takes the aim direction and forces its z to -10. It builds a rotation with Quaternion.LookRotation(-aimDirection, Vector3.forward) and stores it in a local called `quaternion`. When isAnimating is false, it applies that rotation to armParent's localRotation. Later it calls TG_MapManager.ConvertPosYToZIndex on the transform's local y and keeps the result in `num`. Each renderer's sortingOrder is then `num` plus a fixed offset, with the shadow at `num` itself. The offsets depend on the direction: if aimDirection.y <= 0, the item sits below the arm and head, and otherwise the head and arm sit below the item.

The only problem is the names. `quaternion` just restates the type, so I'll call it `armRotation`, since its one use is driving armParent. `num` is the depth base every sort order is built from, and it comes from ConvertPosYToZIndex, so `zIndex` matches the function that produces it. I considered pulling the offsets into named constants or a helper shared by both branches. But the two branches order things differently, and that reshuffle is exactly where a subtle layering bug could slip in. Keeping this to renames means the result can be checked line by line as behaviour-identical.

Nothing semantic changes. The z override and the isAnimating guard stay as they are. So do the `<= 0` condition on y, the `> 0` and `< 0` checks on x, the itemRenderer null checks, and every offset. I need to make sure every use of `num` inside both branches is renamed, with none left behind. The zombie brute's sorting block has the same `num` pattern feeding its shadow and sprite renderers. I'll rename it there too so readers meet the same word for the same concept. Other characters probably share this pattern and are worth a look later.

Because this is a pure rename, there is no new behaviour for a test to pin down. Compiling proves no stale reference remains. If any check exists, it should confirm that the sorting orders for a given y position and aim direction are unchanged in both branches, including the shadow at the base value and the item renderer's order when present.